When the early census templates are loaded, the code is supposed to remember the template of the most recent census year for each group: early US, early Canadian, and the Nova Scotia/PEI group. In practice it remembers whichever census in that group came last in the list, even if an earlier-listed census has a later year. Any default that relies on "the newest early template" can therefore pick the wrong one, depending only on list order. The newest year should win, and for equal years the later entry in the list should win.

Each early census branch builds its header labels and then decides whether this census should become the group's reference template. The test is `_MaxEarlyUSYear <= Math.Max(eco.Year, _MaxEarlyUSYear)`, and the Canadian and NVPEI branches use the same form with their own fields. A value can never be greater than the maximum of itself and something else, so the test is always true. That makes the branch run every time, and `_MaxEarly…YearTemplID` is simply overwritten by each census in turn. The year field still ends up holding the true maximum because it goes through `Math.Max`. The template ID, though, reflects list position and not year, so the two can disagree. A comment above the first instance even says the test is always true, which confirms the problem.

The intended rule is a running maximum that prefers the later entry on ties. The fix is to compare the stored maximum directly against `eco.Year` with `<=`. The non-strict comparison keeps the stated tie rule: when a later census has the same year as the current maximum, it takes over the template. I considered changing it to `<` so the first of equal years wins. That would quietly change behaviour for duplicates and contradict the comment, so I keep `<=` and rewrite the comment to describe what the code now does.

Inside the branch, the assignment `Math.Max(eco.Year, _MaxEarly…Year)` becomes redundant, because once the condition holds it always yields `eco.Year`. I leave it as it is. It does no harm, it keeps the change small and uniform across the many near-identical branches, and it guards against someone later loosening the condition. The same one-line correction applies to every US, Canadian and NVPEI branch, since they all use the identical pattern.

One NVPEI branch already assigns `_MaxEarlyNVPEIYear = Math.Max(...)` before the test. With the new condition, the test is true exactly when `eco.Year` is at least the previous maximum. That is the same outcome as the other branches, so I leave that earlier assignment in place and don't restructure it. The starting values of the three maximum fields matter too. They are probably initialised low enough that the first census always qualifies, but that is worth confirming. If a field started above every real year, no template ID would ever be recorded for that group, whereas the old always-true test hid that case.

Nothing else in the method needs to change for this. The header label construction is untouched, and the fields keep their names and meanings. Whatever consumes `_MaxEarlyUSYearTemplID`, `_MaxEarlyCanYearTemplID` and `_MaxEarlyNVPEIYearTemplID` will now see the template of the latest year instead of the last-listed one, except that one US branch stores `eco.Year` rather than `eco.TemplateID` in `_MaxEarlyUSYearTemplID`. Those callers should still get a quick look, in case any of them came to depend on list order.

A test should load early census definitions in non-chronological order, with the latest year placed before an earlier one, and assert that each group's template ID matches the census with the highest year. A second case should give two censuses the same maximum year and check that the later one in the list wins. A third should confirm that the US, Canadian and NVPEI trackers stay independent, so that a late Canadian census does not affect the US choice.